There is no test showing what happens when an asynchronous destination test is cancelled while it is still running. We need coverage confirming that cancellation mid-run is accepted, that it raises the cancelled notification instead of success, and that the test is no longer busy afterwards.

The destination's Test object can run asynchronously through TestAsync, exposes IsBusy, and has CancelTest, which returns whether a cancel was accepted. It also raises TestSuccess and TestCancelled events. None of the existing tests exercise cancelling while the test is in flight. To cancel at a known point mid-run, I hook the Connection's OnConnected event. The test should already be busy at that point, so I record IsBusy there and call CancelTest from inside that handler.

The test should pin down several things. Cancellation signals TestCancelled within a bounded wait, so I use a ManualResetEventSlim with a 10000 ms timeout rather than sleeping. The test was busy when the cancel arrived, and CancelTest returned true. TestSuccess never fired. Once cancelled, IsBusy is false. A second CancelTest returns false, because nothing is left to cancel. The test uses a fresh folder from TestFiles.NewFolder so the connection can actually be made.